The GameplayPlay tutorial test only covers the first part of the tutorial. It stops after the backpack closes and the "shoot the enemy" step appears. Nothing checks the rest of the flow: the bow shot, the long chain onto the big enemy, the enemy stats window on a long press, the special blast, the crystals window, dragging the view, and walking to the chest. The chest tutorial that starts from that chest (B133) is not covered at all. I want one test that plays GameplayPlay from start to finish, including ChestFoundBackpack, and ends with both tutorials saved as seen and no engine exceptions.

Right now the test starts the game with GameplayStart marked as seen. It runs the scripted chains, the tap attack, the backpack from the portrait and equipping the bow. It ends once the frame shows "tutorial_9". I want to extend the same test rather than add a second one, because each step depends on the board state the earlier steps leave behind: the near enemy's health, where the player stands, which special the chain created. Splitting the test would mean rebuilding that state by hand. I'll rename the test so its name covers the whole run.

The first new step is tapping the enemy at 13,3 so the equipped bow shoots it. In PlayerLogic, when there is no gameItemInUse, the weapon lookup only asks the backpack for SLOT_WEAPON_CLOSE when isClose is true, and otherwise returns null. That probably means a ranged attack never finds the bow the tutorial just had the player equip. The fix is to pick the slot from isClose, using SLOT_WEAPON_CLOSE or SLOT_WEAPON_RANGE, instead of returning nothing. The test should check that the far enemy dies and that the near enemy stays at 7 health (9 minus the sword's one hit of 2). That proves the shot hit the right target.

When an enemy dies its cell goes back to the pool. In CellManager, GetCell takes poolFree[0] without checking it. A cell freed in the same frame still carries its EnemyBeh until Destroy runs, so the board could hand out a cell that still has a dead enemy attached. I'll have GetCell take the first free cell that has no EnemyBeh, and create a new cell if none qualifies. I prefer this to waiting a frame before returning cells to the pool, because the change stays inside GetCell and the release path is left alone.

The later steps need scene pieces that the test harness doesn't build yet. The harness needs:
- an EnemyStatsContainer with its labels, sprites, scroll view, slider, skills grid and skill line, for the long press;
- a "CrystalsWindow" prefab with a clickable btnClose, assigned to prefabCrustalsWindow;
- a "ChestTimer" prefab with a label, for a started chest's countdown;
- on the open-chest popup, the BLACK backdrop and Frame/btnClose wired to ClosePopup, plus labelDiamonds.

ChestFoundBackpack locks the backdrop and the close button and zeroes the diamond price. The popup probably only exists after the board scene loads, so I'll set it up from a sceneLoaded handler that unsubscribes itself. I'll also remove it before adding it, so running the setup twice never registers it twice.

For the moves, I'll read the player's position after each step instead of hard-coding it, because the earlier chains and the special move the hero. The view drag uses raw touch phases (Began, Moved several times, Ended) because the step waits for an actual pan. The enemy stats step needs a real press-and-release on the enemy's screen position.

The test should pin down these results:
- the big enemy survives the 7-cell chain;
- the stats window opens on the hold and closes after the two accepts for "tutorial_11" and "tutorial_12";
- the special leaves the big enemy under 5 health;
- after the crystals window closes, the label reads "tutorial_17";
- collecting the chest starts ChestFoundBackpack;
- the first click on the chest starts its countdown, and the second leads to opening it for free;
- the chest reward window opens, and closing it saves the chest tutorial;
- the final accept for "tutorial_18" saves GameplayPlay;
- Engine.Exceptions is empty, checked once mid-run and once at the end.